In the GamePlay scene the enemy spawner treats every non-boss stage the same way. It sends the ordinary waves from the spawn point. Stages 8 and 48 should instead bring a single boss that the hero lures back, and that boss shouldn't die. Stage 23 should be an escort: a cart sets off from beside the enemy fort and must reach our side. Its waves come from behind the cart, and each wave also sends a runner from the spawn point toward the fort. Today none of this exists, so these three stages play like any other.

Today, when a battle starts, the spawner checks whether the stage is a boss stage by looking it up in stageBoss. It spawns that stage's boss from typeBoss at pointInstance. Otherwise it starts the Waves coroutine. Each wave spawns wave + 2 enemies drawn from the map's type list, spread one unit apart from pointInstance. In an endless round, a wave counter decides when the round is won. There is nothing special for stages 8, 48 or 23.

For the lure stages I add a parallel pair of arrays, stageLure with 8 and 48 and typeLure with 38 and 39. I check them after the boss lookup, mirroring the way boss stages already work, so a lure stage spawns its one enemy at pointInstance and no waves. I skip the check in endless mode exactly as the boss lookup does. Whether the boss follows, wins or loses is probably handled in EnemyController's lure behaviour, which I still need to confirm. The spawner only has to put the right type on the field.

The escort needs a second anchor, because the cart starts beside the enemy fort, not at the enemy spawn point. I add a pointPrison transform, and the scene setup has to position it at x 26. At battle start, on the escort stage, I instantiate the GamePlay/Prison prefab there. That prefab must be registered elsewhere with a PrisonController on the friendly layer. I could have added a separate coroutine, but the escort still uses ordinary waves, so I keep Waves and only change where they come from. The enemies start at pointPrison plus three units, so they all stand beyond x 26 and behind the cart. After each wave's enemies I spawn one type 11 runner at pointInstance. A small IsEscort helper guards on !isEndless so endless rounds stay unaffected.

A test should cover four things. On stage 23 the cart starts at x 26, and every non-runner enemy starts past x 26. The cart moves left and wins on arrival, and a runner starts at x 6, moves right and loses on reaching the fort. On stage 8 only boss 38 exists, and it follows the hero back. Killing boss 39 on stage 48 loses the battle.